The game manager can move an object to another object's position and turn an object to a fixed angle, but it cannot rotate an object by another object's rotation over time. Level scripts need a `RotateToObjectBy` action with the usual duration, delay, easing and completion message.

The manager already has timed actions, and the existing test checks them: one object moves onto a target's position, and another ends at 120 degrees on z. Each action notifies a listener object when it finishes. Nothing takes a reference transform and applies its rotation as a relative amount. I will add `RotateToObjectBy` with the same parameter shape as the other actions: target transform, duration, delay, easing name, a second mode string, a message name and a receiver. I am reusing the existing tween and callback path instead of writing a separate rotation loop, so easing and completion behave the same way as the other actions.

The rotation is "by", not "to". The amount is the reference object's z angle, added to the object's current angle. A knob at 0 with a 90-degree reference should end at 90. An object already at 120 should end at 210, not 90. The test should pin both results with three-decimal tolerance after running past the one-second duration. It should also check that the "Done" message reaches the listener as "done" at the next index. I still need to confirm how message names are normalised before delivery. Angles that wrap past 360 probably need care when the sum is read back.